Two local variables in the track search code carry throwaway names. `test` holds the page portion of a source URL, and `testUrl` holds the search URL built for each page fetch. The names suggest leftover debugging and make the paging logic harder to read. They should be renamed to say what they hold, with no change in behaviour.

The first spot looks for "page" in `sourceUrl`, takes the substring from there, and tries to parse the integer after the first "/" into `pageno`. That substring is stored in a variable called `test`. The second spot is the fetch loop, which runs while `continueFetching` holds, no stop is pending, and `pageno < 10`. On each pass it builds a URL with `BuildTrackSearchURL(searchCriteria, pageno + 1, false)`, stores it in `testUrl`, and passes it to `GetTracksFromSearchURL`. Neither name says what the value is. `test` in particular reads like a scratch check rather than a slice of the URL.

I'll rename them to `pagePart` and `searchUrl`. These names match what the values are and sit well next to `searchParms`. It is purely a rename inside each method's scope, so the parsing, the bounds and the exception handling all stay as they are. The only check is that neither new name clashes with another local in the same scope. No tests change, because behaviour does not; the existing search and paging tests should still pass untouched.